The berry basket does nothing when both of its lids' goals are met. It has a fulfil observer, a collector and an animation controller, but its start and stop hooks are empty. Nothing listens for the goals, so the basket never plays its collect clip and its tile stays on the board. The basket should be collected as soon as both lid goals are satisfied, and only once: the collect clip plays and the basket's tile leaves the level. Until then it must stay in place. This should be covered by a board-level test.

Right now `BasketWithBerries` has empty `OnStart` and `OnStop` overrides. Its `FulfillObserver`, `Collector` and `AnimationController` members exist, but nothing connects them. The observer never starts listening to its left and right conditions. Even if it raised `Fulfilled`, nobody is subscribed. The lid side already works on its own: the existing test shows a lid opening, closing and ticking on `TileConditionFulfilled`. The basket body is the missing piece, and it is missing because nothing hooks it up.

My plan is to tie the wiring to the component's lifetime. In `OnStart` I subscribe a private handler to `FulfillObserver.Fulfilled` and then call `StartListenConditions`. In `OnStop` I undo both, in the reverse order. The handler calls `AnimationController.PlayCollectAnimation()` and then `Collector.Collect()`. The alternative would be to let the observer call the collector and animator itself. I'd rather keep the observer as a neutral "both goals met" signal and let the basket decide what happens. That is also the shape the existing members suggest.

The main edge case is repeats. Every later `TileConditionFulfilled` could make the observer fire again, and collecting a tile that has already left the level would be wrong. So the handler first calls `StopListenConditions` and only then plays the clip and collects. It runs once, and events raised while the tile is being removed can't re-enter it. One consequence is that `OnStop` may call `StopListenConditions` a second time after a fulfilment. I still need to check that the observer tolerates a double stop. I expect it just unsubscribes from the conditions, but I haven't confirmed it. I won't add a separate flag unless that check fails.

The test builds a real started board. It loads a level, gives `GameLogic` a fresh `CampaignLevelSettings`, and adds a "leaf" tile with `NumForWin` of 1 and a `CollectionCounter`. It creates two `TileCollectionCondition` goals, "leaf" and "stone". Each goal object is created disabled and enabled only after its tag list is set, so its start sees the configured tags. The basket object follows the same pattern: disabled while the animator, the tile and the `BasketWithBerries` parts are attached, then enabled. Playing and stopping "collect" on the animator is there, probably so the clip is known to it. No stone tiles are on the board, so the "stone" goal is probably met from the start. That makes the "leaf" collection the deciding event, but I want to confirm how `TileCollectionCondition` treats a tag with nothing left to collect.

The test has to pin down both sides. A `TileConditionFulfilled` for "leaf" before any leaf is counted must not start the clip, and the basket tile must still be in `level.AllTiles`. After `counter.Count("leaf", 1)` and another trigger, the animator must be playing "collect" and the tile must be gone from `level.AllTiles`. Checking the clip and the tile together catches a handler that does only half its job. The negative step first catches an observer that fires too early.

Beyond the component itself, the test file needs the `Game.Scripts.BasketWithBerriesMechanic` namespace and aliases for the basket's animation controller, collector and fulfil observer. The short names avoid clashing with the raspberry bush's `AnimationController` and with the lid types already aliased there. The class summary for the G09 tests should also say that the basket is collected once both lids' goals are met.